The proxy's dispose path frees the native TemporaryGraphicsCommandData with a hard-coded size of 40 bytes. If the native struct's layout changes, that size silently goes wrong. The size passed on free should always match the struct's actual size.

Right now the proxy handles disposal in two places. One is the explicit Dispose path. The other is the main-thread path, not the finalizer path, which hands the object to the hospice. Both call DestroyTemporaryGraphicsCommandData and then Module1.delete(pObject, 40). That 40 is a bare number. Nothing ties it to global::TemporaryGraphicsCommandData, so if a field is added or removed, the sized delete gets a wrong size and no compiler will notice.

The fix is to pass (ulong)sizeof(global::TemporaryGraphicsCommandData) in both places. This is the same pattern I'm applying elsewhere: ProxyHandle's 8 and RawBlock's 16 become sizeof, and the 2^63-1 literals become long.MaxValue. Both call sites have to change together, because missing one would put the two paths out of step.

The emitted value should stay the same if the managed struct is really 40 bytes. I still need to confirm that before relying on it. A test should assert that sizeof(TemporaryGraphicsCommandData) equals the size the native allocator expects.